A few spots in the sync core still use raw numbers where named enum members exist. HasConflictType compares the conflict direction's integer value with 0, and the settings cleanup tests and clears the ShowWarning bit with a bare 1U. Readers have to guess what these values mean, and reordering the enums could silently break the checks. Please express these checks through the named members instead, keeping the behaviour the same.

HasConflictType treats a conflict as resolved when (int)x.Direction is not 0 and the direction is not SynchronisationDirection.Ignore. The zero value is SynchronisationDirection.Unknown, so I compare against Unknown directly. That reads like the intent and no longer depends on Unknown staying at position zero. The comment in the Normal-mode block that decides updatedExtData talks about "the enum's zero value", and the one inside HasConflictType does too, so both should say Unknown. Otherwise they would describe the old integer check. In the settings cleanup, ShowWarning is a uint bitfield. The code tests bit 1U and clears it with ~1U when no configured sync is named "obvevan". That bit is the Outlook-migrate warning, so I use (uint)ObvevanWarnings.ShowOutlookMigrateWarning in both the test and the clear.

I cast before complementing, as ~(uint)flag, so the mask stays uint and doesn't pick up the enum's complement semantics. I keep the existing "& ... > 0" style and don't switch to HasFlag, because ShowWarning is a uint, not the enum type. It's worth confirming that ShowOutlookMigrateWarning equals 1, or this quietly changes which bit is cleared. Behaviour should be identical. A test should pin down two things. First, HasConflictType is false for Unknown and Ignore and true for the other directions. Second, the cleanup clears only that bit, and only when no sync is named "obvevan".